When a data file is corrupt or truncated and reading it throws, the reader never gets closed. Because the stream is opened with FileShare.None, the file stays locked until garbage collection. Any later attempt to reopen, rewrite or delete it fails. Failed reads should always release the file.

Today the load method opens a FileStream, wraps it in a BinaryReader using Encoding.Unicode, calls ReadFile with the reader, the autotest and its measurements list, and only then calls Reader.Close(). If ReadFile throws partway through, for example an EndOfStreamException on a short file or bad string data, the Close is skipped. The underlying stream is left open. The other load paths in this namespace have the same shape, and they probably open with FileShare.None, so a failed read leaves the file exclusively held.

I'll put the ReadFile call in try and the Close in finally. A using block would also work, but ReadFile takes the reader by ref, and C# won't pass a using variable by ref. Try/finally keeps the existing call unchanged. The exception still propagates to callers, and only cleanup changes. The same wrap goes into the sibling readers, including the sweep-data ReadInt32/ReadBytes path.

While I'm there, one writer uses FileMode.OpenOrCreate. Writing a shorter file over a longer one leaves stale trailing bytes, so that should become FileMode.Create. A test should feed a truncated file and assert the load throws. It should then check that the file can immediately be opened exclusively or deleted.